A notification with a weekly schedule cannot be set to fire every day at a given time. The "any day" choice for the week day does not give a daily fire time. Picking "any day" should fire at the next occurrence of the set hour and minute, today or tomorrow. That lets daily reminders work.

Today the fire-time method takes the day difference as (m_day − today's DayOfWeek + MAX_DAYS_IN_WEEK) % MAX_DAYS_IN_WEEK. It adds that many days to today's date plus m_hours and m_minutes. If the result is already past, it pushes it forward by a full week. That works for a real week day. But WeekDayType.AnyDay is also cast to int and fed into the same sum, so the offset is some arbitrary day, not "the soonest". A time that has already passed today also lands a week out instead of tomorrow.

I'll special-case AnyDay inside the existing method instead of adding a separate daily structure. The offset is 0, and the step when the time has passed is 1 day instead of MAX_DAYS_IN_WEEK. The named-day path stays exactly as it is. A test should check AnyDay with a time later today (same date) and one earlier today (next date). It should also check that a named weekday still rolls a week.